In AncientBingoUI.GetNewBingoItem, the local names are misleading. The value returned by ActivateNextSkill is called itemIndex, but it is a whole skill object. The code reads its ItemIndex, SkillType, IsActivated and ActivateAction. The position taken from bingoButton is called finalBingoItemPosition, which hides where it comes from. Anyone reading the nested animation callbacks has to work out what these values really are. Please rename them so the names match the values they hold. Behaviour, timing and the save point must stay exactly as they are.

GetNewBingoItem calls ActivateNextSkill on MonthlySkillManager and stores the result in a local named itemIndex. It saves the game at once, then reads the completed lines for the activated cell and fetches the NewBingoItemEffect. Next it computes the cell's on-screen position from bingoItemUiDict, nudged 0.1 along negative z, and a target position from bingoButton.transform.position, placed one unit in front of the effect overlay. Both positions go into SetBingoItem along with the activated value and a Memory-type flag. After that, a chain of callbacks updates the cell UI, handles completed lines and lootboxes, and plays the boosted rune effects.

The problem is only naming. The code accesses itemIndex.ItemIndex, itemIndex.SkillType, itemIndex.IsActivated and itemIndex.ActivateAction, so the value is plainly the skill record, not an index. An expression like itemIndex.ItemIndex reads as a mistake. finalBingoItemPosition is built from the bingo button's position with only z adjusted. The name says where the item ends up and hides what it is computed from. Inside the deep lambdas, far from the declaration, these names make the boosted-effect conditions especially hard to check.

I am renaming the skill local to newSkill. That matches what the method does: it asks for the next skill and gets it back. I am renaming the position local to bingoButtonPosition, since its source is the key fact about it. I considered pulling ItemIndex out into its own local, so the old name would at least fit something. But the skill's other fields are used further down the callback chain, so one well-named object reference is simpler. I am also not changing the type or the calls: ActivateNextSkill, GetCompletedLines, SetBingoItem and PlayEffect keep the same arguments in the same order.

The edge to watch is the lambdas. newSkill is captured by closures that run later: the fly-in completion, the line and lootbox handling, and the two boosted-effect checks. Every reference has to be renamed, or the method will not compile. Missing one is not a risk to behaviour, because the compiler will catch it. The existing comments about saving right after activation, and about z offsets, still describe the code accurately, so they stay as they are. Nothing outside this method should need to change, since both names are locals.

Since this is a pure rename, a test needs to confirm only that behaviour is identical. After getting a new bingo item, the correct cell updates, the game is saved before the animation plays, and completed lines trigger the same flow. The boosted rune effect should fire only when the activated skill's IsActivated is true and its ActivateAction is not Nothing, on both the lines and no-lines paths.